When the player walks, the statistics table never counts the distance. It should add up the metres the body actually covers on the ground, in whole metres. The existing movement test should also check that the count matches how far the player moved.

In action mode the stick drives the body through `cuerpoRigido.velocity` in Jugabilidad, but nothing adds to `ControlTablaEstadisticas.distanciaRecorrida`, so the walked distance stays at whatever it was. The plan is to accumulate the horizontal speed times `Time.deltaTime` in a float each frame. When that float passes a whole metre, the integer part goes into the statistic and the remainder is kept. Adding a truncated per-frame value would lose almost everything, since a single frame rarely covers a metre. I leave out the vertical component so jumps and falls don't count as walking.

The test records `distanciaRecorrida` before the existing stick push. After the move it checks that the increase lies within one metre of the measured displacement. That tolerance covers the carried-over fraction and truncation. Since the movement is a straight push away from the camera, the distance travelled should match the displacement closely.